Two start-up and daily-counter problems need fixing. Background music should stay off at start: today the game turns it on, even for a player whose saved data already exists. The daily remove-ads offer counters should also reset as soon as a full day has passed. Today a gap of exactly one day does not count, so yesterday's interstitial count carries into today and the offer shows up too early.

In `ApplicationModel`, the start-up code has an `else` branch that sets `openBgMusic = true`. The wanted behaviour is that this path leaves the music off, so I flip that assignment to false. I am not touching the condition above it here; it still needs a look so I know which saved states reach this branch. In `StartTest`, a start with saved data, including `musicBgOpenKey` set to 1, should assert that `openBgMusic` is false.

`ChangeDaliySPRemoveAdAdTime` resets the counters only when the difference between `GetLocalCurrentDateSeconds()` and `lastDailyCheckDate` is strictly greater than 24 * 60 * 60. If that value is a local date in whole days, which the function's name suggests, then the next day gives exactly 86400. That fails the check, so a second day must pass before the reset. Changing the check to `>=` is the smallest fix, and I update the comment to match.

The test should set the last check date to exactly one day ago with `dailyAdShowTime` at 4. It should then confirm that the offer arrives on today's fifth interstitial, not on the first.